The robot info HUD's display-mode enum has a meaningless name, `hka`, and the presenter's fields and assignments refer to it everywhere. Anyone reading the presenter or the view can't tell what the type is for without tracing its uses. The enum should carry a name that says it selects how the robot info panel is displayed. The four modes should behave exactly as they do now.

Today RobotInfoPresenter keeps two fields, garageDisplayMode and buildDisplayMode, both typed as HUDRobotInfoView.hka. buildDisplayMode starts at hkd, which the comment calls the no-robot build display. UpdateView sets garage to hkg and build to hkh when there is a robot, and to hke and hkd when there isn't. The view's Show method maps each value to one of four child objects. The type name tells a reader nothing, so I'm renaming the enum in HUDRobotInfoView to RobotInfoDisplayMode, which matches its role as the argument to Show. I'll update the presenter's field types, the initializer and the four assignments to match. I'm leaving the member names hkd, hke, hkg and hkh alone for now. Renaming them too would be nicer, but keeping this a pure type rename keeps the risk and scope small.

This should change no behaviour. The values, their order and the logic in Show and UpdateView all stay as they are. Every other reference to the old name has to move in the same step or the build breaks. That means Show's signature and comparisons in the view, plus whatever else in the project still names hka, which I still need to search for. Since nothing observable changes, a compile is the main check. A simple test could pin that UpdateView(true) and UpdateView(false) still produce the same modes for the garage and build-mode screens.